Awaiting SetUrl returns too early. The caller can resume before the API, socket and download addresses are stored and before the socket is connected. The start-up steps that follow need those settings and a live socket, so SetUrl should finish only after all of that work is done.

SetUrl awaits the result of BusinessService.Request(GetIpUrl).ContinueWith(async result => …). Because the lambda is async, ContinueWith gives back a Task<Task>. The outer task completes as soon as the lambda reaches its first await and hands back its inner task. The caller then resumes while the address requests, the settings assignments and the socket connect are still running, which is what the existing comment warns about. The fix is to call Unwrap() on the ContinueWith result, so the awaited task is the inner one and SetUrl completes only when the lambda body does. Rewriting the whole thing as straight awaits would also work, but it would rework more code than this needs. Unwrap also means an exception thrown inside the lambda now reaches the caller of SetUrl instead of being stranded on an inner task nobody observed.

I also need to update the comment. The existing test in the tests project polls with WaitFor until WebSocketUrl matches the server's socket URL and the socket state is 1. Once SetUrl awaits the inner task, that test should assert both values directly after invoking SetUrl, with no waiting. That pins down the ordering guarantee.